The view model files in the CwPv and AlroLia projects carry many using directives for namespaces they no longer use. These leftovers clutter the headers, raise IDE and compiler warnings, and hide the real dependencies of each file. The unused imports should go, and nothing else should change.

This file in the NorreRo.CwPv.ViewModels namespace imports NorreRo.Core.Events, NorreRo.Core.Models.Layout, NorreRo.CwPv.ViewModels.Printings and PRIRONOR.Certificates.Common.Utils.LogManager. None of these appear to be referenced anymore, probably because event publishing, layout, printing and logging moved elsewhere over time. The fix is to drop only those directives. The other imports stay, including the MiraCal alias for PRIRONOR.Certificates.Common, because they are still used or might be. I am not reorganizing namespaces, because that would make the cleanup harder to review.

The risk is an extension method or a type that only resolves through a removed namespace. For example, a logging extension from LogManager would fail only at compile time, so I need a full build of both projects to confirm that. Sibling view models get the same treatment. Where a name clash exists, as with Specification in a CwPv model, an explicit alias fixes it. No behavior changes, so a clean build without new errors or warnings is the check that matters.